The recovery code is only 40 bits long, but its stored digest and its envelope key are each a single salted SHA-256. That is much cheaper to compute than the password derivation. The code should get the same slow derivation as the password. A code typed with a dash, in lower case or with the QR prefix must still give the same result, and the digest and the key must stay distinct.

Today KodOzeti prepends EslestirmeTuzu to the normalized code and takes one SHA-256 of it. KodAnahtari does the same with a "zarf:" prefix. Both run through KodDuzelt first, so dash, case and the "NXP1:" prefix from QrIcerigi are already normalized away. The trouble is cost. The code space is only 40 bits, and a single hash is cheap enough that the whole space can be run against a digest. The password already goes through a slow derivation with the iteration count Tur, so I reuse that here instead of inventing a second scheme. I call Rfc2898DeriveBytes.Pbkdf2 with SHA-256 and Tur iterations. The normalized code becomes the password input. EslestirmeTuzu becomes the salt for the digest, and "zarf:" becomes the salt for the key. Those two salts keep the two outputs apart. I ask for 32 bytes, so the output is the same size as the SHA-256 it replaces. The Base64 digest length and the key length passed to Sifrele stay the same.

Every existing stored digest and every envelope sealed with the old key stops matching. I still need to check how stored data is handled: whether anything is persisted yet and whether a re-enrolment path is needed. Tests should check that the dashed, lower-case and QR-prefixed forms give the same KodOzeti and KodAnahtari. They should check that the digest and the key differ for one code. They should also check that a round trip through Sifrele with the new key works.